When a transition runs in reverse with Loop, each new cycle restarts at the wrong end of the timeline. PingPong also turns around at the component's default duration rather than the duration of the selected transition params. In addition, a throwing listener on a one-time move is silently swallowed and stays attached. Loops should replay correctly in both directions, PingPong should honour the chosen duration, and listener errors should surface.

In TransitionMove, the Loop case always resets t_ to 0f, even though the position snaps to from or to depending on dir_. When the tween runs in reverse, it counts time down, so setting it to zero ends the next cycle at once. It should start again at currentParam_.duration. PingPong sets t_ to the plain duration field, which is probably the default and not the active TransitionParams entry. A move started with its own params therefore turns at the wrong time. TransitionAlpha and TransitionColor have the same Loop and PingPong logic, so I fix all three the same way. Other tweens may share this logic and still need a look.

For Once, the empty catch hides listener bugs and skips RemoveAllListeners. I could keep the catch and move the cleanup out of it, but that still hides the error. With try/finally, the listeners are always removed and the exception reaches the engine. A test should run move and alpha with playReverse and color with start(false), all on Loop. It should check that three completions are counted in total and the panel ends mid-path. Then it should switch move to PingPong with a 0.5 duration param and check where it is after the turn.